When an order has both a custom cover and a design box, the box's cart line can end up carrying the wrong file. Today it takes the cover's .xcpl instead of the box's own. Each box line should use the box design file that belongs to that order's box format, so the printed box gets the right artwork and not the cover's.

Right now, wherever `ordine.IDFormatoScatolaDesign > 0`, the code fills `Carrello2Dett.IdFoto` from the first file in `ordine.Files` whose lowercased name ends with ".xcpl". That happens in two places: the accessory branch and the regular line branch. The trouble is that a book with a custom cover also carries a cover file, named like "2369_coppers.xcpl". If that file comes first, FirstOrDefault hands it to the box line. The match has to be narrowed to the box's own file, named after the box format id followed by "scatola_coppers.xcpl". So I make both lookups match on `ordine.IDFormatoScatolaDesign + "scatola_coppers.xcpl"` and update the comment to say so.

I keep the same fallback: if nothing matches, `fileInfo` stays null and the existing null check skips the assignment. One thing to check is case. Names are lowercased but the suffix isn't, which is fine because it is all lowercase and digits. A test should build an order with a custom cover, a design box and box initials, and add both the cover file and the box file. It should then assert that the line for the cover format gets "2369_coppers.xcpl" and the line for the initials format gets "2369scatola_coppers.xcpl".